Several controls and options in the library have edge cases that the tests never touch, and some of them may fail at runtime. The sort button of the ordered list may be pressed before anything is filled. Filling again should replace the list. On a PC whose culture writes decimals with a comma, the default data separator must not also be a comma. A progress bar may get a value before any limits are set. A level that has an image and no caption should show its image. A LED grid that shrinks under the pointer must handle a click without failing. I want tests that pin each of these down.

The existing UI tests only follow the normal paths. The ordered list is filled and then sorted. The progress bar gets its limits before its first value. The level label is checked only for its numeric-value flag. The LED grid is only drawn. The format options are checked only with fixed, explicit settings. Each gap is a place where the control could throw, or quietly do the wrong thing, when a user does things in an unusual order. I add the cases to the tests that already host these controls, so that each one runs in the same setup as the checks around it.

For the ordered list, I press bSort before Fill. After the existing sort checks, I call Fill with a single "z" and assert that the ListBox holds exactly that item. A second Fill should replace the contents, not add to them. For the progress bar, I call SetValue(35) before SetLimits(60, 10). The existing assertion that pb.Value is 50 after the real SetValue still has to hold, so an early value must not leave the bar in a bad state.

The separator case needs care with global state. I save Thread.CurrentThread.CurrentCulture, switch to it-IT, and assert that new DataFormatOptions(true).DataSeparator is not ",". I restore the culture in a finally block, so a failure cannot leak into other tests. A comma separator would clash with decimals written with a comma, which is probably why the option built from the PC's settings has to pick something else.

The label check is visual. I make a 10x10 bitmap filled with red, clear the label's Text, put the bitmap on Levels[0].ImageFile and call SetLevel(3, false). Then I draw the label into a 200x60 bitmap with DrawToBitmap and expect red at pixel (100, 40). That pixel depends on how the image is laid out in the label's client area, so I need to check it against the control's size before I rely on it. For the LED grid, I attach an empty LedClickEvent handler so the click path really runs. Then I raise OnMouseMove at (140, 140) so a LED sits under the pointer, set Rows to 1, and raise OnClick. The test only asserts that nothing throws. A stale hovered index after the grid shrinks is probably the risk, and the library side may need a bounds check there, which still needs a look.